The ESP protocol code mishandles three edge cases. Setting the SenderID property to null throws a null-reference error instead of being treated like an empty value. A received frame whose header declares a length shorter than the header itself causes a negative read count instead of a clean failure. And restarting a message mid-way leaves stale parameter header fields behind. Each case should be handled gracefully.

In the SenderID setter, the length check dereferences value before the empty-string check further down gets a chance to run. So a null value throws a NullReferenceException, which contradicts the intent of that later check. Guarding the length test with a null check lets null fall through to the existing empty-string handling. I won't add a separate null branch, because the later check already covers that case.

In the frame-read path, frameLength comes from the low 14 bits of lengthField. The two header bytes sitting in mReceiveBuffer are copied into mBuffer, and ReadAsync is then asked for frameLength minus mReceiveBuffer.Length bytes. If frameLength is below mReceiveBuffer.Length, copying into mBuffer fails before the read count can go negative. I'll compare against mReceiveBuffer.Length rather than a literal 2 so the check follows the actual header size. When it trips, I report AsyncResult.Failure with UnexpectedResponse through OnFrameReadCompletion and return, which matches how other read errors probably surface.

In the multi-frame parser, the restart branch resets headerIndex but keeps the old paramLabel, paramIndex and paramFlags. Those stale values can leak into the new message, so I'll zero them in the same place. Tests should cover a null SenderID, a header declaring length 0 or 1, and a restart mid-header.